The Profile views, including the I9 pages, carry many `using` directives for namespaces they no longer use. This clutters the files, hides what each view really depends on, and makes refactoring harder. The goal is tidy import lists with no change in behaviour.

This view in `DraveRel.UI.Profile.Views` imports namespaces such as `Core.Enums`, `DraveRel.Core.Helpers`, `DraveRel.UI.Byte.Views`, the JobOffers response models, `UserManager`, `FormValidatorHelper`, `Controllers.Job`, `Core.Managers`, the Categories and FilterResults models, and `Core.Converters`. I believe the file uses none of them. The other Profile and I9 view code-behinds have the same problem, so I'll sweep all of them together rather than fix one file. I'll keep the imports that are clearly still needed, like `Core.Base`, `DraveRel.Core.CustomControls`, the JobOffers view models, Popup extensions, `FFImageLoading.Forms`, `Plugin.Media.Abstractions` and `XamEffects`.

Before I drop each directive, I have to check that no extension method, attribute or static member in the file depends on it. The IDE's unused-import analysis helps, but it can miss references in code behind preprocessor branches, so those need a manual look. XAML resolves types through its own `xmlns` declarations, not these directives, so the markup should not be affected. There is no runtime behaviour to test. The real check is that every platform project still builds cleanly with no new warnings, and that the affected Profile and I9 pages still open.